The classification code that bundles modal mineralogy records by compositional range has misleading names. The helper that gathers records for non-rejected grains says "Model" where it means "Modal", and so does the loop variable. The summed value is called a volume, but what is summed is pixel area. These names mislead anyone reading or searching the code for modal mineralogy, and they hint at the wrong units. Wanted: names that say what the code really does, with no change in behaviour. This is part of a wider pass that tidies names.

Right now BundleModalMinRecordsByCompositionalRange calls a private helper, GetModelMinRecordsForNonRejectedGrains. The helper starts from context.ModalMinRecords and keeps only records whose grain's particle has a null StatusStoredAsString. It returns a dictionary keyed by compositional range id with a double value. The caller loops over that dictionary. For each entry it looks up the CompositionalRange by id and builds a ModalMineralogyForCompositionalRange from the range and the value. The loop variable is modelMinCompositionalRangeRecord, and the value sits in a local called sumVolume.

The trouble is only in the names. "Model" is a misspelling of "modal", which every other name here uses: ModalMinRecords, modalMinRecords, ModalMineralogyForCompositionalRange. Searching for "Modal" therefore misses the helper. "sumVolume" wrongly suggests the value is a volume. It is probably a sum of per-grain pixel areas, so I'm renaming it summedPixelArea. I still need to check the grouping and summing part of the helper to confirm it adds up areas. I keep this as a plain rename and do not touch the query or the constructor. It fits the other renames in this pass, such as region, maxPyramidDetailLevelReduction, _rawPyramidAccessFactory and migration.

The helper is private, so its only caller should be in this class. I'll search the project to make sure nothing else uses the old name. The constructor parameter of ModalMineralogyForCompositionalRange may also be called volume. If so, renaming it belongs in its own file. No new test is needed. The current tests for modal mineralogy per range should still pass without changes. That shows the filtering of rejected particles and the per-range totals are the same as before.